Below level ten, the move button opens the "how to move" explanation through the window queue. If level-up windows get queued while that explanation is open, closing it does not hand over cleanly: the queued windows can appear together instead of one at a time. After the how-to closes, the badge should show first and the checkpoint window only after it.

Today the move-button branch queues a callback that calls ShowHowTo(HowToType.Move) and then adds WindowQueueService.Done to the view's OnDestroyed. That is probably a second completion signal: I expect the how-to window already reports Done to the queue when it is destroyed, though I still need to look at ShowHowTo to confirm. If so, closing the how-to advances the queue twice. The first Done opens the badge, and the second releases the checkpoint window while the badge is still up. The fix is to stop adding Done at this call site and leave one owner of that signal. I would rather not remove it from the shared path, because other queued callers of ShowHowTo probably rely on it. I also need to check the other branch of this conditional and any other ShowHowTo calls for the same double wiring.

The test starts play, taps MoveButton, and checks that a HowToView of type Move appears and no IngameShopView opens. It then gifts level 5 while the how-to is open and closes it. After the frames advance, the BadgeView should read "5", no CheckpointIngameView should exist yet, and PlayerLoop.Errors should be empty.